The item options bar in this sales screen has no free slot for another action. Its buttons already fill the available columns. A new option needs to fit alongside "Finalizar Itens" and the conference print button without overlapping either of them. The conference print button should move to the far end of the bar.

In this constructor, `gridOpcoesItens` gets equal star-width columns. `btnFinalizarItens` goes into column 2 and `btnImprimirConferencia` into column 1. Every position is taken, so a new control would have to share a cell or squeeze another button out. I will add one more star column, which keeps all slots the same width without changing the ones already there. Then I will move `btnImprimirConferencia` to column 3, the new last slot. That frees column 1 for the new action, and `btnFinalizarItens` stays at column 2.

Placing the new control in column 1 probably happens in the XAML or elsewhere, and I still need to check that. I also need to check whether anything else in the grid assumes the old column count, such as a ColumnSpan. A layout test should confirm that each button sits in a distinct column, none overlap, and the conference print button is in the rightmost column.